The child-lookup loop in EnterLevelScript.init() stores the result of GetComponentsInChildren<Transform>() in a variable called "tmp". That name says nothing about what it holds, so the loop is harder to read than it should be. Rename it to say what it contains, with no change in behaviour.

In init(), EnterLevelScript sets unlock to true and then gathers every Transform under the game object into an array named tmp. It walks that array. If a name contains "lock", that Transform goes into locks. Otherwise, if a name contains "Label", it goes into levelTab. The logic is fine; only the name is poor, because tmp hides that the array is the object's child transforms. Nearby code has the same habit, such as a temp variable holding the selected language in restartGame, so this looks like part of a wider push toward meaningful names.

I will rename tmp to children everywhere it appears in the loop: its declaration, the Length bound, and each indexed access. This is a rename and nothing else. The lookup order, the Contains checks and their else-if priority all stay exactly as they are. A test would check that locks and levelTab still point to the same Transforms as before.